Merge the two balloon tests in the play test class into one. Today one test covers a balloon that is fired, trails, pops on the ground and comes back, and a second repeats the level start to cover a balloon leaving the play area. One scenario should run on from the other instead.

Both tests start with StartLevel1, take Cannon.balloon[0] and note its home position. The second test then shoots, runs the engine for 0.2 seconds and moves the balloon out to x = 60 to check that it returns and its trail stops. The first test ends once the balloon has popped, been restored, cleared Cannon.saveBall[0], played the "ball0" clip and left GameInfo.ballCount at 0. That state already looks like a fresh ready-to-fire setup, so I can let the second scenario carry straight on. The duplicate start-up goes away, and the test also checks that a balloon that has just come back can be fired again.

I am removing the second test's header and its repeated setup, and I am renaming the first test to AReleaseFiresABalloonThatTrailsPopsOnTheGroundOrLeavesTheAreaAndComesBack. The body from Shoot() onward stays unchanged. It still needs balloon and home, which now come from the first test's setup, so I should check that home still holds the right return position at that point. The trade-off is that a failure in the pop section now hides the leave-area checks.